The recipe tables for the copper refining chain and the fluid variants are full of bare numbers: ore and dust positions like 1, 2, 4 and 5, recipe types like 1, 2 and 4, the acid item 1116, and a fluid amount of 2. A comment is the only thing that says which ore index 1 is. Reading or checking these rows means cross-referencing other tables by hand, and a wrong index slips past unnoticed. The numbers should read as what they mean (which ore, which recipe type, which acid) while the recipes in game stay exactly the same.

Right now `Chain()` builds copper dust with `Tables.Dust(1)` and a comment saying index 1 is copper. Each `Alt` carries `Type = 2` or `Type = 1`, and the refining and leaching steps take item 1116 as their second input. The `fluids` array in the variant builder picks ores and dusts by bare indices into `Tables.Ores` and `Tables.Dust`, and its fifth column holds a recipe type as 1, 2 or 4. Every fluid variant then gets `ExtraN = new[] { 2 }`. None of these numbers says what it is, so I can only check a row like `Tables.Ores[2], Tables.Dust(2), CO2, 4` against the tables by memory.

The fix is to give each of these values a name and use the name. The ore positions become named indices on `Tables`: copper for 1, stone for 2, silicon for 4 and titanium for 5, taken from how the rows are used today. The recipe types become named too: 1 is smelting, 2 is chemical, 4 is assembling. Item 1116 becomes the acid, and the fluid batch amount becomes a constant in this class. I am putting the ore and type names on `Tables` rather than in this file because `Tables` already owns `Ores`, `OreNames` and `Dust`, and other code that indexes ores can share them. A lighter option would be to leave the numbers and add more comments. I'm not doing that, because a comment is all that ties the copper index to its meaning today.

Everything here has to be a pure rename. Each new constant must hold exactly the value it replaces, or recipe types, inputs and variant ids would change under existing saves. The washing loop matters most. Its ids run up from 9607 by ore index, and Describe and Generate take the ore index back from the id. Naming the indices must not tempt anyone to reorder `Tables.Ores`, and the existing comment about passing 13 ores and reaching `VariantBase` still applies unchanged.

I'm leaving some literals alone on purpose. These are the 1104 output of the copper refining step, the product ids 1103 to 1110 in `fluids`, the oxygen row's 1101 input and its zero dust, and the `Tab`, `Row` and `Col` layout numbers. Those are item ids or grid positions, not categories that repeat across rows. They could be named later, but they aren't part of this change.

In the other file I'm also renaming the local helpers `cf`, `cg` and `ch` to `Link`, `Column` and `MakeVariant`, and fixing `producs` to `products`. Those names were unclear, and the same aim of readable intent applies there. Every call site, including the `Link(items, results)` call that adds new recipes to the loop check, has to move with the rename. After that I'll search the project for any other bare use of 1116, or of the type numbers passed where an `Alt.Type` or `Variant.Type` is expected, so the two styles don't sit side by side.

A test should take the full list of generated `Alt` and `Variant` records and compare them field by field with the list from before. That means ids, `Type`, `In`/`InN`, `Out`/`OutN`, `Extra`/`ExtraN`, ore and dust ids, and grid cells. It should also pin down that the copper, stone, silicon and titanium names map to the ores they did before. Two concrete checks would do it: the ammonia variant reads copper ore and dust, and both the NaOH and CO2 variants read stone.